When the day's error log (HAPF004 followed by the date, .log) is held open by another process with no sharing, HAPFUtilFunciones.EscribirFicheroErrores keeps trying to open it forever and the calculation that reported the error never gets control back. Writing to that file should give up after a bounded time and report the failure to the caller. Logging an error must never freeze the application.

When the day's file already exists, EscribirFicheroErrores opens it in append mode inside a while loop. The loop ends only when the open succeeds. Its catch just sets NoFinalizado back to false and loops again at once, so a file locked with FileShare.None makes the loop spin at full speed and never return. The intentos counter is incremented but nothing reads it. My fix uses that counter. After each failed open I check intentos, and once it reaches 20 I rethrow the caught exception. Otherwise I sleep 100 ms before the next try. Rethrowing with a bare throw keeps the real IOException, so the caller sees why the write failed, which is better than returning quietly and losing the error. The sleep keeps the retries from burning CPU and gives a short lock time to clear. The comment above the loop needs updating to describe the new limit and the rethrow. Callers may now get an exception where they used to hang, and I still need to check whether they handle that.

The test points HAPFNegocioConfig.PathFicheroErrores at a fresh temp folder and creates the day's file with FileShare.None. It then calls the writer on a background task and checks two things: the task finishes within a 30-second guard, and it ends faulted. The finally block restores the original path.